CalendarColumn refuses any cell template that is not a CalendarCell and throws InvalidCastException when one is assigned. It should behave like an ordinary DataGridViewColumn: start with a CalendarCell template, but let callers assign any other cell template without an exception.

Today CalendarColumn passes a new CalendarCell to the base constructor and also overrides CellTemplate. The setter throws InvalidCastException for any non-null value that is not a CalendarCell. Null and CalendarCell or its subclasses already pass. So the only effect of the override is to block other cell types, and that extra rule is what has to go. I drop the override entirely rather than loosen its check. That leaves the constructor as the only place the column picks its cell. With the override gone, InvalidCastException was the only use of the System namespace in this file, so that using directive goes too.

Edge cases: null stays accepted, as the base setter handles it. A column whose template has been swapped out no longer promises CalendarCell behaviour. Any code that casts the template or the column's cells to CalendarCell still needs a look. A test should check two things: a new CalendarColumn's template is a CalendarCell, and assigning a DataGridViewTextBoxCell no longer throws.